Deleting a report or export template that is not the current one wrongly clears the current selection, leaving the user with nothing selected. Also, clearing export templates takes the report templates' lock instead of their own. Deleting a non-current template should leave the current selection as it is.

In the removal paths for report and export templates, the code first handles the case where it reselects a neighbouring template, then falls into a bare else that calls ChangeCurrentReportTemplate(null) or ChangeCurrentExportTemplate(null). That else fires even when the template being removed is not the current one, so deleting any unselected template wipes the user's selection. I'll narrow each else to fire only when CurrentReportTemplate or CurrentExportTemplate equals the template being removed. Then a non-current removal just removes it. The existing comment says removal comes after reselection so the index lookups still work, and that order stays as it is.

Separately, the clear routine calls ExportTemplates.Clear() while holding ReportTemplates.Lock, which is probably a copy-paste slip. It should use ExportTemplates.Lock. Tests should check three things: removing a non-current template keeps the selection, removing the current template still reselects or nulls as before, and clearing export templates takes the export lock.